Removing an item from a slot breaks when the scene has no object tagged for the removal sound, because the lookup indexes into an empty result. Removal should still work without a sound, and the slot tests should cover scenes with and without that sound object.

RemoveFromSlot caches its AudioSource on first use by taking element zero of GameObject.FindGameObjectsWithTag(audioRemotionTag). When no object carries the tag, that index throws, and the removal fails just because a sound is missing. I'll keep the lookup-once caching, only assign audioSource when the array is non-empty, and rely on the existing null check to skip playback. I'm not adding a required-component guard, because a missing sound should be harmless rather than an error. In SlotPositioning, the removal path calls GetComponent on connectedObject right after checking it for null, and another method calls GetComponent on currentObject unguarded. Both get conditional-operator null guards so removal doesn't trip there either.

For the test, I'll turn the existing drop-and-remove slot test into a theory with a removeSound flag. When the flag is false, it destroys the object tagged "removeSound" before acting, so a single test checks that placement, insertion, saving and removal all behave the same with and without the sound.